The setup tests look for the built setup app under a folder named "001_NorraRenSMMConnectorAppsSetupApp", which no longer matches the project's folder name. As a result the tests cannot find the build output to copy. They should locate the setup app's Debug net48 build in its current project folder.

RunSetup makes a temp subdirectory and copies the setup app's build output into it from Root joined with "001_NorraRenSMMConnectorAppsSetupApp/bin/Debug/net48". It then rewrites NorraRen.SMM.Connector.Apps.SetupApp.exe.config in the copy so the API and download URLs point at the test server. The project folder appears to be named after the assembly, NorraRen.SMM.Connector.Apps.SetupApp, so the old source path likely does not exist and the copy has nothing to work with.

The fix is to point the source path at the dotted folder name. The config file name already uses that form, so both will follow one naming scheme. I'm keeping Debug/net48 hard-coded because nothing in this method suggests the configuration should vary. Other test helpers or solution entries still need a look for the old folder name. Tests that call RunSetup should show that the copied folder holds the exe config and that the URL replacement works.